Callers refer to the same audio settings by many different names, and our enums accept only one spelling each. Someone may write the CD rate as 44,100Hz "CD quality", the 48,000Hz rate as "SR48000", a broadcast wave or PCM file as a wave, a broadcast MP3 as a plain MP3, the 320 kbps bitrate as "Rate320Kbps", and "Success" where the copy result is OK. Those names should be accepted and should mean exactly the same values as the existing members. Descriptions and current values must stay as they are, so existing code and stored settings keep working.

Inside AudioFormat, the sample-rate enum has one member per rate, such as FQ_44_KHZ, FQ_48_KHZ and FQ_96_KHZ, each with a Description. The format enum has members like Wav, Mp3, Snd, MfCompatible and All, with descriptions and EnumOrderAttribute ordering. The bitrate enum runs through Br320Kbps. Each value has a single name. Any caller that uses its own name for a value therefore fails to compile, or fails to parse a name from text, even though the value it means already exists.

The fix with the least reach is to add alias members that are set equal to the existing ones. For example, SR44100 and cdQuality become FQ_44_KHZ, Pcm and Broadcast_Wav become Wav, Broadcast_Mp3 becomes Mp3, FormatUnknown becomes None, and _320 becomes Br320Kbps. I could instead write a lookup table or conversion helper that maps strings to values. That would only serve text input, though, and callers that name the member in code would still need changes. Aliases cover both uses and leave stored numeric values untouched. Broadcast_Mp3 maps to plain Mp3 because the extension cannot tell the two apart, and I'll note that on the members. The same approach applies to CopyResultEnum, where Success, Succeeded, Successful and None all equal OK.

Duplicate values in an enum have side effects. ToString and Enum.GetName on a shared value may return an alias instead of the canonical name. Enum.GetValues will return repeated values. The aliases carry no Description or EnumOrderAttribute, so any helper that builds display lists or looks up descriptions by walking the members may now show extra or blank entries. That needs a look in EnumFunctions and wherever these enums fill drop-downs. The format enum also looks like a flag set, since All is Wav + Mp3 + Opus. The aliases add no bits, but flag formatting could pick an alias name. Aliases such as FormatNone and _Unknown that map to None depend on what None's value is.

A test should check that each alias equals its canonical member. It should check that parsing each alias name returns the canonical value. It should check that the canonical members keep their descriptions. It should also check that the enum listing and description helpers give the same output as before, without duplicates.